Two bugs in the WinForms example. First, a single GetLastQuoteShort answer shows up twice in the log, so anyone reading the log sees a duplicate response for one request. Second, leaving a string parameter such as host blank passes validation: the run goes ahead with an empty value instead of showing the "Parameter can't be empty" message the way a bad integer like port=abc already does. Each answer should be logged exactly once, and an empty string parameter should be rejected with the usual validation message before anything is sent.

Two defects in the example app need tests here. In the form setup, client_LastQuoteShortResult is attached to _client.LastQuoteShortResult. That line is probably a second subscription, with the same handler already wired elsewhere. The result is one "received LastQuoteShortResult" line per attachment. The fix is to drop the extra subscription. I won't dedupe in the handler, because the double wiring is the real cause. The test notes the log length first, runs GetLastQuoteShort for INFY-EQ on NSE, then runs GetExchanges so any late duplicate has time to arrive. It then asserts that only one line of the new log text ends with "received LastQuoteShortResult\r". The "\r" is there because the log uses CRLF and the text is split on '\n'.

For parameters, the string branch of the value parser sets Current and always returns true. So "host=" is accepted, while an int that fails to parse is rejected. Returning val.Length > 0 makes an empty string fail, the same as a bad int. I'm changing the parser rather than adding a separate empty check in the form, so every string parameter gets it.

The existing BadParameter test becomes a Theory. ConnectAsync is chosen with valid defaults (host=127.0.0.1, port=4525), then one override is applied. For port=abc, the message box text should include "System.Int32, suitable value is '4525'". For host=, it should include "System.String, suitable value is 'datafeed.example'". Both cases also assert "Connection Started." never appears in the log. The 'datafeed.example' suggestion is probably the host parameter's default, and I'll check that before relying on it.